Across the Unity scripts, calls like transform.Find(...), GameObject.transform and renderer are still followed by "as Transform" or "as Renderer" casts, even though they already return those types. In other places, typed array elements are wrapped in explicit casts. These are leftovers that clutter the code and hide the real types. The noise should go without changing behaviour.

In NPCTalk, Start looks up "QuestWaypoint" with transform.Find and casts the result "as Transform". LoadBalloons does the same for "Head/balloons" plus ActualChat, and it assigns b.renderer "as Renderer". Transform.Find already returns Transform and Component.renderer already returns Renderer, so these casts do nothing. The null checks still apply to the uncast values. The "if(!parent) return" path and the while loop that counts balloons still work, because a missing child gives null either way. I'm deliberately leaving the GetComponent(typeof(MeshRenderer)) as MeshRenderer line and the ((MeshRenderer)...) cast alone. The non-generic GetComponent returns Component, so that cast is real, and balloonTextArray's element type probably needs it too.

The same cleanup applies to the other scripts that use Find and transform with redundant casts, such as Throw_line and ChangeVehicle_Player. In LumberjackWantsFish, questsInfoArray is indexed directly without a QuestInfo cast, which assumes it is a typed QuestInfo array. That still needs a check before relying on it. No test can see a behavioural difference here. The useful check is that everything compiles and that NPC chats still load and display as they did before.